The search boxes for members, articles, suppliers and accounts treat each typed word as a regular expression. A word containing characters such as "(", ")" or "+" (for example "(7%)" or a name in brackets) is probably rejected by the database or matches the wrong rows. Users expect to find such text literally. Each word should match as plain text, while the existing behaviour stays: blank-separated words still find rows that contain any one of them.

Every one of these services splits the search text on spaces and drops empty entries. It then joins the words with "|" and passes the result as @regexText to a MySQL REGEXP clause. The words go in raw, so "(" opens a group and "+" acts as a quantifier. A lone "(+" or an unbalanced "(token" is not a valid pattern and probably makes the query fail. Less obvious metacharacters like "." quietly match more than the user typed. The cause is the same in all four places: the alternation is built from unescaped input.

I'll keep the REGEXP query and the "|" alternation, because the word-OR semantics are what callers rely on. I won't switch to LIKE, which would mean restructuring each WHERE clause. Instead I'll pass each word through Regex.Escape before joining, in the article, supplier, member and account services alike. Escaping per word, after the split, leaves the "|" separators meaningful and turns everything inside a word into a literal. The empty-word filtering stays as it is. I'll extend the comment in the account search to say that "(7%)" is matched as plain text. One detail needs a look: Regex.Escape follows .NET syntax, and I am relying on MySQL's regex engine reading backslash-escaped punctuation the same way.

The tests should pin this down for each search. A member whose last name is "(token)" must be found by searching "(token", giving exactly that one member. For articles and accounts, adding "(+" to the token must still return the two expected rows. For suppliers, appending "(+" to the words must not change the result count, so the metacharacter word neither errors nor adds stray matches.